The sequence canvas and track code that lives under the GUI gadgets has dragged its editor-only dependencies into the sequence extensions. Several files pull in namespaces they do not need and lean on types now moving to a separate MVC sequences layer. I want the extensions to reference only what they actually use so the layers stay cleanly separated and build independently.

Right now this extensions file imports SolbeTec.GUI.Gadgets.Core and SolbeTec.GUI.Gadgets.Core.Renderer. It probably uses nothing from either, or what it did use now lives elsewhere. The sequence types it does need are probably being moved into SolbeTec.MVC.Sequences as part of the wider split. Several sibling files gain that same using, and things like ICanvasSettings and CanvasFrameItem are being set up as seams, so this file follows suit. I drop the two Core imports and add the MVC one rather than fully qualifying each reference, which matches how the neighbouring files handle it.

The risk is ambiguity. If a name exists in both an MVC namespace and a remaining GUI namespace and this file uses it unqualified, the compiler will complain. Other files solve that with aliases such as Traits and Canvas, so I still need to check whether this one needs them too. The test here is simply a clean build with no unresolved or ambiguous type references, and the sequence extensions should behave the same as before.